The weighted random pick that chooses which buff to drop, `EnemyHealth.hate` (probably), is badly named. Its local names (`minNum`, `Temp`, `A`, `B`) say nothing about their role. The same algorithm elsewhere is called `hitRate`, and its siblings are moving to shared, descriptive names. I want this helper called `hitRate(int[])` and made to read the same as the others, with no change in behaviour, so the pick logic can be compared and maintained in one place.

Today `hate(int[] rate)` multiplies each weight by 1000 and stores the products in `Temp`, summing them as it goes. It rolls `1 + r.Next(1000)` and walks the array, giving index j the slice (B, A]. A grows by that index's share of the 1000-wide range, and A is forced to 1000 on the last index. The name `hate` is unclear. The comment above it already says it is the same pick as `boxManager.hitRate`, and the sibling helpers are being renamed to `denominator`, `probabilityList`, `probabilityNumerator`, `randPosition`, `upper` and `lower`.

I'll rename the method to `hitRate` to match and use the same local names. Then a reader can line up all the versions and see they match. I'm not merging them into one shared helper here. The string-weight version parses floats and uses a shared `rd` field, so it isn't a drop-in match. This pass stays a rename, and a later consolidation stays possible. The arithmetic, the `(lower, upper]` comparison and the forced final bound of 1000 are kept exactly as they are.

Because it is public static, every caller must change. The three branches in this file pick `rate`, `rate1` or `rate2` based on `ab`, and the test asserting `EnemyHealth.hate(new[] { 0, 100, 0 })` returns 1 needs updating. Other call sites probably exist and still need a search. That test should keep pinning down that a single non-zero weight always returns its index, so the rename can't quietly change the result.